The schedule file verifier forms are harder to read than they should be. The borderless-window drag state lives in a field with the generic name `flag`, which is tested with a redundant `== true`. A local holding the numeric period code is misspelled `periodCodd`. The validate path parses the selected file type into a variable that is never used. A literal passed to `ComputeTaxPeriodDate` carries a cast that adds nothing. I want these tidied so the code says what it means, without changing how dragging, period-code checks or validation behave for users.

In this form, MouseDown sets `flag` to true and records `dragOffset`. MouseMove repositions the window while `flag == true`, and MouseUp clears it. The summary comment already says the field tracks a mouse drag, so the name should say that too. I'm renaming it to `dragging` and testing it directly in MouseMove. The sibling main forms use the identical drag pattern with the same field name, so I'm renaming it there as well to keep them consistent. In one of those sibling forms I'm also fixing designer-default handler names such as `Form1_Load` and `button1_Click`. Their designer wiring has to follow the new names, or the form no longer compiles.

In the validate path, `fileTypeCode2` comes from a second `int.Parse` of `fileType.SelectedValue` and is never read. `DoValidation` receives `fileTypeCode`, which is probably parsed from the same selection earlier, so dropping the duplicate parse should not change behaviour. I still want to confirm that `fileTypeCode` really comes from the same source before relying on that. A null selection would have thrown inside the try and landed in the catch anyway. I'm renaming `periodCodd` to `periodCodeNumber` so it reads as the numeric form of `periodCode`. The comment about overflow reaching the catch still holds, because `Convert.ToInt32` is left as it is.

For `ComputeTaxPeriodDate((short)42, ...)`, a constant 42 converts implicitly to short, so the cast is noise if the parameter is short. It would matter only if there is an overload taking int that a bare 42 would bind to instead. I need to check the signatures on `FileValidationBase` before dropping the cast. I'm not touching the validity check itself: it still rejects a period code when `IsValid` is false and the code is non-empty.

A rename-only change is hard to test for behaviour, but a few things are worth pinning. Dragging from any point should keep that point under the cursor and stop on release. The validation call should receive the same file type code and integer period code as before. An oversized period code should still surface through the catch rather than crash. A build that compiles every form catches any stale reference to the old names.